The `hrpToHtml` converter works, but its sheet-rendering code is hard to read and produces compiler warnings. Variable names are misspelled or misleading: `colpan`, `fomula`, `colshidder`, and `isnote`, which actually holds the previous cell's note. Several values are assigned and never used, namely the return of `GetMergeRange` and the parsed integer in `isNumberic`. I would like this code cleaned up so the names say what they hold and the unused-variable warnings go away. The generated HTML must stay byte-for-byte the same, because downstream pages and scripts depend on its attributes and structure.

The conversion loop walks each sheet row by row and column by column. On the first row it builds up a string of `<col style="width:…">` elements, which is later substituted for the `{0}` placeholder. For every cell it calls `myCell.GetMergeRange` and, when the cell is the top-left of a merge, emits a `td` with colspan and rowspan computed from the merge bounds. It also tracks the note of the last emitted cell. When that note equals "0,2,", the next anchor cell becomes a hidden `td` and the tracker is reset. The remarks sheet ("填表说明" or "说明") has a similar, simpler loop.

Readability suffers mainly because of the names. `colshidder` holds the colgroup markup, so I'm renaming it `colgroupHtml`. `isnote` sounds like a boolean, but it holds the note of the previously processed cell, so `previousNote` fits. `colpan` is a typo for `colspan`, and it appears in both loops and again in the celltype "3" width calculation. All of those uses need to change together or the build breaks. `fomula` is declared, set to empty, and then immediately overwritten by `Cellnote2Formula`. I'll collapse that into a single declaration named `formula`.

There are also dead locals. `nrst` captures the return of `GetMergeRange` in both loops and is never read. The method is still needed for its ref outputs (`sMergeLeft`, `sMergeTop`, `sMergeRight`, `sMergeBottom`), so I keep the call and only drop the assignment. In `isNumberic`, `result` is initialized to -1 and assigned from `Convert.ToInt32`, but only the exception path matters. Calling `Convert.ToInt32(message)` as a bare statement keeps the same try/catch behaviour.

I considered going further. I could replace `isNumberic` with `int.TryParse`, or restructure the "0,2," hidden-cell logic. Both would change behaviour in subtle ways. `Convert.ToInt32(null)` returns 0 rather than throwing, whereas `TryParse` reports null as not a number. The request is a pure cleanup with identical output, so I'm keeping the exact calls and control flow and only changing names and removing unused storage. I'm also leaving the `isNumberic` method name alone, because other files may call it and it isn't mine to rename here.

Each edge case comes down to a rename that must land consistently. `previousNote` is assigned at the point where `isnote` was assigned, compared against the same literal "0,2,", and reset to "" in the same branch. `colgroupHtml` still feeds the `{0}` replacement after the table closes. The attribute text written into the HTML, such as the literal ` colspan="`, is unchanged, because only the C# identifier changes, not the string contents. In the remarks loop, the `colspan > 1` branch that sums merged column widths keeps the same bounds, from `col` through `sMergeRight` inclusive.

Testing should pin down that the output is unchanged. Converting a sample workbook before and after should produce identical HTML. The sample should include merged cells with colspan and rowspan, a hidden first-row column, a formula cell with a checkbox note, a cell following a "0,2," note, a celltype "3" input spanning columns, and a remarks sheet. `isNumberic` should still return true for "12" and false for "abc".